The local variable that holds spells from the source campaign is called `fromGrade`, which tells a reader nothing true about its contents and suggests a grading concept that doesn't exist here. Rename it so the query reads plainly, with no change in behaviour.

This method builds a spell list in two parts. The first part is the spells already listed for the campaign. The second part is a query over `db.Spells` filtered to `CampaignId == source`. When a class name is given, that query is narrowed to spells whose comma-joined `Classes` contain it. The query's results are then concatenated onto the listed spells, skipping any whose label is already taken. The query variable is named `fromGrade`, but it has nothing to do with grades. It is the set of spells from the source campaign, so `fromSource` matches both the filter and how it gets used.

This is a pure rename. The filter, the class matching, the `taken` exclusion and the ordering by `Level` all stay as they are. Related files are getting similar naming cleanups, so I'm doing this one alongside them. No new test is needed. Existing tests for this list should pass unchanged, and it's enough that the build succeeds.